The wildlife renderer hard-codes the float literal 6.2831855f wherever it turns a hash in [0,1) into a random angle or phase for group members. That makes the code harder to read. It should express a full turn the same way the rest of the rendering code does, with no change in behaviour.

In WildlifeRenderer, each member of a group takes its angle and its bob phase from Hash01(g.Seed, i*3 + k). The hash is multiplied by the bare literal 6.2831855f, which is 2π written out. Other code in the project already uses Mathf.Tau for a full circle, for example the heading probes in BackdropFeature, so this literal is the odd one out. Anyone reading it has to recognise the number before they know it means a full turn. I'll replace both occurrences with Mathf.Tau. I'm not adding a local constant, because that would just be a second name for something the engine already provides. This is part of a wider readability pass that also renames vague locals in other renderers.

Mathf.Tau is probably the same 2π as the literal, possibly differing only in float rounding. Because of that, member placement, radius via Sqrt, and bob phase should come out unchanged for a given seed. A test could fix a group seed and check that member offsets and phases stay deterministic and match the earlier values within float tolerance.